The address search and the one-ton price lookup use service addresses that are fixed in the code, so pointing the program at another endpoint means rebuilding it. Both addresses should come from the program's config file, where they can be changed without a rebuild.

Right now m_strBaseURL is initialised to a hard-coded Kakao address-search URL that ends in "query=". The price request builds its Uri from a fixed GetValueOneTon service path plus "?" and strParam. To change either endpoint, someone has to edit the source and rebuild. The program already reads its database connection from the config. A settings form that edits appSettings is being added alongside. So the natural fix is to read these two from appSettings as AddressSearchURL and PriceServiceURL. Another choice would be to keep the literals as fallbacks, but then a wrong setting could go unnoticed.

There are edge cases. A missing key gives null. For the price call, that leaves just "?" plus strParam, which new Uri rejects because it is not an absolute URI. For the address search, the query is probably appended to m_strBaseURL. Both break, so the config file has to ship with both keys. The address value must still end in "query=" for the query to attach. A test should confirm that both requests use the configured values.